Creating a new project does not reliably set up its document folders. The project folder and the template folders copied into it are built from the stored document paths as they are, so when those paths only work after being mapped to the server's local form, the folders fail to appear or land in the wrong place.

When a project is added, the code calls IO.Directory.CreateDirectory on sSearch directly. CopyDirectory then checks IO.Directory.Exists on the raw SourcePath, creates DestinationPath the same way, and walks IO.Directory.GetDirectories(SourcePath). Other pages already pass stored document paths through TimeLockRegLic.ff_LocalPath before touching the file system. This code does not, so on setups where the stored form differs from the local one, the existence check fails quietly and no template folders are copied.

I will route folder creation through Document.gf_Create_Directory, which is probably the shared place that handles this mapping. That also lets me drop the explicit Exists-then-create guard on the destination, though I still need to check that the helper tolerates an existing folder. On the source side I wrap the Exists and GetDirectories calls in ff_LocalPath. I keep pUNCFolderPath built from the stored DestinationPath plus SourceDir.Name, since only the folder name comes from the local listing. The rest of CopyDirectory, including any file copying and the recursive calls, still needs a look for raw-path use. A test should use a stored path that differs from its local form, add a project, and check that the project folder and the template subfolders end up at the mapped local location.